The band's minimum row height comes back wrong at times. The cached minimum row height lives in the same field as the cached row font height, so each calculation can overwrite the other's value. Row heights and font-based measurements should stay independent and correct.

GetMinRowHeightHelper computes a minimum row height, and once isMinRowHeightCached is false it stores the result in cachedRowFontHeight, sets the flag, and later returns cachedRowFontHeight. That field's name says it holds the row font height, which is probably cached by some other code path in this class. If so, the two values stomp on each other: computing the font height could change what the min-row-height getter returns while isMinRowHeightCached stays true, and the reverse. I still need to look at every use of cachedRowFontHeight to confirm.

The simplest fix that removes the aliasing is a dedicated private int field, cachedMinRowHeightValue, used only for the store and the return in this helper. Renaming or reusing the existing field would risk breaking its other readers. Invalidation stays governed by isMinRowHeightCached as now. A test should compute the min row height, then force a row font height recalculation with a different font, and check that the min row height it returns is unchanged.